Leaving the QR code web page triggers an extra back navigation. Pressing the title bar's back button should return to the scanner and stay there, and opening an H5 game from a web view should land on H5Game and stay there.

`QRPCodeCtrl.OnDestroy` calls `mTitleBar.BackHome()` unconditionally. When the user presses back, the title bar's `BackHome` already leaves the scene. Destroying the page then fires `BackHome` a second time, which probably steps past the scanner. Any other teardown of that controller also issues a back step nobody asked for, and I suspect that is why an H5 game opened from the web view gets bounced out of H5Game. I will leave `OnDestroy` empty, so the title bar is the only thing that navigates back. I would rather remove the side effect than guard it with a flag, because destruction is a consequence of navigation, not a request for it. I still need to check whether anything relied on `OnDestroy` to go back, such as a hardware back key path.

The tests have to catch a delayed second bounce, not just the first arrival. For the QR page, I will wait for `TitleBar(Clone)`, send it `BackHome`, wait until the active scene is `QRScanScene`, run the engine another 0.5 seconds and assert it is still `QRScanScene`. For the H5 route, a `SceneLoaded` listener passes even if the app navigates away right after. So I will wait for `Engine.ActiveScene` to equal "H5Game", run 0.5 seconds, and assert it is unchanged.